The GM.ObjectType enum has alias members whose names mislead. cup_small and cup_large stand for drink1 and drink8. donut_choco is donutS_raw and donut_small is donutL_raw. filling_blur, filling_topping and grits stand for pozzy, chocolate_top and cunjut. The range checks that read these aliases are hard to follow, and some drink and donut checks use bare integers instead. The enum should carry only real item types, and every order and hand check should name the actual members it depends on.

Today ObjectType ends with alias members that duplicate existing values. FinishOrder.CheckDonutOrder reads them to find the drink range (cup_small to cup_large) and the donut range (donut_choco to donut_small). It also uses them as the base for curFilling, curTopping and curGrits offsets, through casts to int and back. The names contradict their targets, since donut_small points to donutL_raw. PlayerController does the same job with literal 13–20 and 36–38, which break silently if the enum is reordered. I'll drop the aliases and write every check against drink1/drink8, donutS_raw/donutL_raw, pozzy, chocolate_top and cunjut. Enum-plus-int arithmetic gives the same value without the double cast.

Dropping the aliases forces every user to change. Both known call sites are updated. Any other references, such as serialized data or other scripts, probably need a check, and the compiler will flag code ones. The order dependency stays: the fillings, toppings and sprinkles must remain contiguous after their first member. A test should confirm that drink1–drink8 still count as drinks, that donutS_raw–donutL_raw still count as donuts, and that curFilling == 1 maps to pozzy.